Saving a new classifier tag, pass stop list, personal notification subscription, access card (pass request) or MIPA digest through the data context does not give the row a database-generated key. Code that writes the protocol entry for a new tag or digest reads that key right after the save. These inserts need to get their key from the database and return it to the entity, as Ufolder and TempRc inserts already do.

The model-building code already marks some keys as identity columns: IsnRefUfolder on Ufolder and IsnTempRc on TempRc, each with ValueGeneratedOnAdd, a "Generator" annotation of "identity" and UseIdentityByDefaultColumn. The comments say this is for entities that no sequence names. ClassifTagCl, PassStopList, NtfyIndSubscription, RefAccessCard and MipaDigest are in the same position, since no sequence and no generation list covers them. Without the configuration, EF probably does not send a generated value and does not read one back after insert. So the protocol step for a new tag or digest would see a default or missing key.

I'll follow the existing pattern, adding one line per entity and a comment that extends the "so is" chain. I won't route these through a sequence-based generator, because nothing names one for these tables and the key would still not come back. I still need to check that the database columns really are identity or have defaults. If any are not, the insert would fail or the key would not be populated. MipaDigest's key property is named Id rather than Isn…, so that mapping needs a check too. A test should insert each of the five entities and assert that the key is non-zero after SaveChanges. For a tag and a digest, it should also assert that the protocol entry refers to that key.